The installer crashes when "config" is the last command-line argument, because it reads past the end of the argument array. It also crashes when an assembly is resolved that has no matching embedded resource. In both cases it should carry on rather than throw. The "config" case matters most because silent installs are scripted through it.

Today Main loops over args. On "config" it assigns args[i+1] to Utility.CommandConfig and skips ahead. If "config" is the final argument, that index is out of range and the installer dies before doing anything. The fix is a bounds check: assign only when i + 1 < args.Length, and still increment i so the loop ends normally. A trailing "config" then has no effect and the other flags keep working. I also update the comment above the loop, which currently says it throws.

CurrentDomain_AssemblyResolve builds a resource name from the assembly name and passes rm.GetObject(name) straight to Assembly.Load. When no resource has that name, GetObject probably returns null and Assembly.Load throws. Returning null instead lets the runtime report a normal resolve failure, and the doc comment should say so. Tests should cover a trailing "config" argument running to a clean exit, and a scripted run with "config" plus "exitonfinish" still installing as before.